Reading SMART attribute entries out of the unmanaged buffer breaks when the demo runs as a 64-bit process. The per-entry address gets truncated, so entries are read from the wrong memory or the read faults. SMART info should read correctly on 64-bit runtimes as well as 32-bit.

The loop fills aSmartInfo by calling Marshal.PtrToStructure on pSmartInfo plus i * 12. The entries sit at a fixed 12-byte stride: four single-byte fields, then the 8-byte RawValue at offset 4. The trouble is the cast to int before adding the offset. On a 64-bit runtime that cast overflows or drops the upper 32 bits of the CoTaskMem pointer, so the rebuilt IntPtr points somewhere else. Casting through long keeps the full address on 64-bit and still works on 32-bit, where IntPtr widens to long with no loss. IntPtr.Add or an offset overload would also work, but I'm keeping the existing cast style and changing only the width.

The stride and the FreeCoTaskMem call stay as they are. Other pointer arithmetic in the file probably uses the same int-cast pattern, so it still needs a look. A test should run under x64 with a buffer allocated above 4 GB, if that can be forced, and check that every entry's fields match the expected values.